The window tests repeat the same long Unity lookups over and over. They dig into the scene with Part(...) and then check gameObject.activeSelf, or call GetComponent<Text>().text, just to ask whether a widget is visible or what a label says. Other test classes already use the shorter Shown(...) and Text(...) helpers for the same questions. Because of this, the window tests are noisy and inconsistent with the rest of the suite. The window assertions should be written in the same short style, with what they check left unchanged.

In the window tests, most visibility and label checks reach into the scene through Part(path) and then through Unity's component API. The visibility checks read Part(...).gameObject.activeSelf. This covers the soaring text after a locked tap and the main interface's fbButton before and after the SuperFriendly quest. The label checks read Part(...).GetComponent<Text>().text. This covers "Level 3 needed", the settings infoText with the FBid, the gems gift count and the port order item label. Elsewhere in the suite, tests already say Shown("Prince/sword") and Text("SoaringText/text"), and Opened(...) is already used here. So these helpers exist, and this file simply has not caught up.

I'll rewrite only the assertions that ask "is it shown" or "what does it say" to use Shown(path) and Text(path). The paths and expected values stay exactly as they are. I am not going to invent a more general wrapper. Part stays where a test needs something other than visibility or text, such as the facebookButton's SpriteToggle.Active or the checkMark's localScale. Those have no existing shortcut, and forcing them through a new helper would widen the change for two call sites.

The main thing to confirm is that the helpers ask the same question as the code they replace. Shown should look at activeSelf and not activeInHierarchy, or checks on nested objects like SoaringText/text could quietly change meaning. Text should read the Text component's text from the same path resolution that Part uses. I still need to check both helpers before relying on that. Related cleanups belong with this one. In the entity tests, a Scene.Find(...).transform.Find(...).gameObject.activeSelf chain and Part(...).gameObject.activeSelf checks become Shown. In the quest tests, a GetComponent<WindowBase>().IsOpened check becomes Opened. In the flying ship tests, a Text call on a manually found transform becomes World.Text("UITimer/timeText").

No new test is needed. The existing assertions are the specification: the settings window gating and facebook toggle, the SuperFriendly quest stages and gem totals, and the port order item label and checkmark. They should all pass unchanged after the rewrite. If one flips, that points to a mismatch in what Shown or Text actually checks, not to a change in game behaviour.